Recipe resource rows for enum-typed items, including nullable enums, should always offer that enum's names as choices. Rows for non-enum items should get an empty list and never fail to build. Today the choice list follows a separate field-type classification instead of the item's actual type.

When building each ResourceRow, EnumValues is filled only if ToFieldType(binding.Item.ValueType) returns FieldType.Enum. Only then is Enum.GetNames called on the underlying type of a nullable, or on the type itself. The names therefore depend on ToFieldType's mapping, not on whether the type is really an enum. If that mapping ever puts a non-enum type under FieldType.Enum, Enum.GetNames throws while the rows are built. If it misses an enum case, the dropdown comes up empty. I still need to check exactly how ToFieldType classifies nullable enums and other types.

My fix unwraps the nullable once, near the definition lookup, into a local itemType. I test itemType.IsEnum and pass the same itemType to Enum.GetNames. The condition and the call then agree by construction, and nullable enums give their enum's names just as plain enums do. I keep ToFieldType as it is, because other row fields probably rely on its mapping. A test should check that a plain enum item and a nullable enum item both list the enum's names. It should also check that an int, a nullable int and a string item each get an empty list without throwing.